In "AtEndOfMatchedString" type-ahead mode, suggestions are cut at the first whitespace after the start of the match. When the typed text itself contains a space, the suggestion ends partway through what the user typed. It should end at the end of the word that contains the end of the match.

At present, once `textMatchIndex` holds where the typed text was found, the code searches for the next whitespace from `textMatchIndex + 1`. That position sits just one character past the start of the match. With a prefix like "new yo" against "New York City", the first whitespace is the space inside the prefix, so the shown text stops at "New". The cause is that the search starts from the match start and ignores the match's length. My fix locates the prefix again with a case-insensitive `IndexOf`, starting at `Math.Max(textMatchIndex, 0)` so a negative index cannot throw. The whitespace search then starts at the found position plus `prefixText.Length`.

If `IndexOf` finds nothing, which can probably happen when `textMatchIndex` was computed differently, I fall back to the old `textMatchIndex + 1`. That keeps the previous behaviour rather than failing. The no-whitespace branch still cuts at the item's length. The same block is copied across many record and table controls and their base classes, so each copy needs the same edit. A test should pin down that "new yo" shows "New York", and that single-word prefixes give the same result as before.